In the level scripts, the OK-button handlers MouseOverWatchOut and PritisnutoDugmeWatchOut take a parameter named `xxx`. The name says nothing about what it holds, which is the object the pointer hit. We want that parameter given a meaningful name in every level that has these handlers. The names should match across levels so the code reads clearly. Behaviour must not change.

In Level15, MouseOverWatchOut compares its argument with watchOutOK and with watchOutOKSkrivenaLokacija. If either matches, it sets both to the hover sprite, mustraWatchOutOK[1]. PritisnutoDugmeWatchOut returns 1 on the same match and 0 otherwise. The only problem is the parameter name `xxx`. It hides the fact that the argument is the object hit by the pointer, so readers have to trace the caller to understand the checks. I'll call it `pogodjeniObjekat` so it fits the surrounding Serbian naming. I'll use that same name in Level07, 16, 17, 19, 20 and the other level scripts that repeat these two methods. A bulk rename keeps them consistent, and the copies are easier to compare later.

I'm only renaming the parameter. I won't touch the locals, because each level already uses its own name for them (ret, kraj, retVal, rezultat and so on). Changing those would widen the edit for no gain. In C#, renaming a parameter doesn't affect callers that pass arguments by position. Any caller using the named-argument form `xxx:` would break, though, so I still need to search for that. No test should show any difference: hovering or pressing either OK copy behaves as before, and any other object still returns false or 0.